When this form control is disabled, its camera, browse and delete buttons still respond, even though the other inputs turn off. Also, a control with no validators is marked valid but its Validate call reports failure. Both should agree with the control's real state.

The enable-sync block copies ItemView.Enabled onto _DescriptionLabel, _CommentsEditText and _toggleBtn, but it skips _CameraBtn, _BrowseBtn and _DeleteBtn. So a disabled item still lets the user take a photo, browse for a file or delete an attachment. I'll set those three buttons from ItemView.Enabled in the same place. That keeps every child widget following one source. Wiring separate enable logic elsewhere could drift out of step. I should check that these buttons are always created before this block runs, because it assigns to them directly.

In Validate, when Listerner is null the code sets IsValidated to true but returns false. The comment even calls out that mismatch. The other path returns IsValidated. Callers that add up Validate results would probably treat a control with no validators as failing. I'll return true there and update the comment to match. A test should cover a null Listerner (expect true and IsValidated true) and a disabled item (expect all three buttons disabled).